Two user-facing endpoints in this controller take a collectionId from the query string. When a caller leaves it out, the endpoints cannot tell "no collection" apart from an empty GUID. Omitting the parameter should mean "no collection given", so callers can request results without a collection.

Both actions declare collectionId as a plain Guid with default(Guid). When a client omits it, the value becomes Guid.Empty, which is a real GUID value. Any code below this that checks for "was a collection given" has to compare against Guid.Empty, and it can mistake that value for an actual ID. I am making the parameter a Guid? defaulting to null, so that absence is explicit and model binding from the URI leaves it null when it is missing. I prefer this over keeping Guid.Empty as an implicit sentinel, which would spread magic-value checks.

The signature change ripples outward. Whatever these actions pass collectionId to probably expects a Guid, so those callees, or the call sites, need updating to accept or handle a nullable value. That is probably where the other files change. I also need to decide whether an explicit all-zero GUID should still be treated as "none".

Tests should pin down three cases: a request without collectionId reaches the service with null, a valid GUID is passed through unchanged, and the defaultFilterApplied default is unaffected.